When a game starts, StartGame creates the commanders and then loads the map's level. That load tears down the scene, so the Manager and the commanders created for the slots are destroyed along with everything else. The game can then never reach Playing on a real level. The Manager and the commanders should survive the level load. Units that were in the old scene should still go away. The game should then start with the units that the loaded level holds. The tests should build games in that order too, so they match how the engine actually runs.

Right now StartGame builds one Commander per slot that gets one, adds each to Commanders, sets GameState to Loading, and calls Application.LoadLevel(map.Level). Nothing marks the Manager's object or the new commander objects to persist. In the engine, a level load destroys every object that is not marked, so the Manager and the commanders we just built are lost at that point, and the game never gets past Loading. The fix belongs in StartGame itself. Each new commander's gameObject and the Manager's own gameObject get DontDestroyOnLoad before the level loads. The doc comment should say that the load keeps the Manager and the commanders.

I considered another route. The Manager could rebuild the commanders after the load, using some hook that runs when the level finishes. But the commanders carry their index, team and local/AI flags from the slots, and we would have to carry that state across anyway. Keeping the objects alive is simpler and matches what the rest of the code already expects to be there. The units are a different case. They belong to the level and should not persist, so nothing changes for them.

The test harness has the wrong order built in. Start() calls StartGame and then RunUntilPlaying, and the class summary tells tests to place the level's units first and then start. With a real level load, units placed before StartGame would be destroyed. I'll rename Start to Load and have it only call StartGame, with the default map of a player slot on team 0 and a computer slot on team 1. The level's units are placed after Load, as the loaded level would hold them, and then the test calls RunUntilPlaying. The class summary needs the same update. Every test that used Start becomes Load, then its placements, then RunUntilPlaying. This covers the unit, order, cast and status tests. The test that passes a locked-team map calls Load with that map and then RunUntilPlaying.

Some tests build things before placing units. Caster(...) creates a unit, and the spell and effect assets are made with Asset<...>. Those go after Load as well, because Caster places a unit. Assets are probably harmless either way, but I'll keep Load first everywhere so the order is the same in every test. Any other test files that call Start need the same treatment, and I'll have to sweep those too.

The StartGame test should pin the new behaviour down directly. It places a unit called "Before" ahead of StartGame. After the call it checks that the state is Loading and that the loaded level is "Field". It then asserts that "Before" now compares equal to null, since it was destroyed with the old scene. It also asserts that Manager itself is still non-null and that every entry in Commanders is non-null. The existing checks on indices One, Two, Four, on local/AI flags and on teams 0, 1, 1 stay as they are. Only after that are the "Mine", "Theirs" and "Unowned" units placed, followed by RunUntilPlaying, so the existing assertions about starting with the scene units still apply.

One edge case is the null check. The engine overloads == for destroyed objects, so I assert with == null rather than Assert.Null. Assert.Null would see a live managed reference and fail even though the object is gone. The same applies to the commander checks inside Assert.All. It also depends on the test host honouring DontDestroyOnLoad when LoadLevel runs. That is probably among the other changes, and it needs checking, because otherwise these assertions prove nothing.